After the drone reconnects, the menu can keep showing a drone model that does not match the mode the drone actually reports. About a second after reconnecting, the screen should show the model for the reported mode, so the display reflects the real drone state.

In this menu class the scene level already decides when the model is hidden. For battle, follow-me, pattern, single and voice-control scenes it calls HideLorvovanModel. ChangeLorvovanModel can switch the model, but nothing calls it with the mode the drone reports after a reconnect, so the model can stay stale. PairingManager.instance.m_ModeLorvovan holds that reported mode. I want a small private parameterless method that passes it to ChangeLorvovanModel. A parameterless method can be scheduled by name about a second after reconnect, probably with Invoke, and that gives the drone's mode report time to arrive. The scheduling call still needs to be wired in where the reconnect is handled.

The file also needs a `Light` alias for Core.Lorvovan.Protocol.Light. The same alias goes into another file, so the name is probably ambiguous with another `Light` type, likely Unity's. An edge case: if the reconnect happens while a scene that hides the model is showing, the delayed call may bring the model back. That interaction needs a look. A test should set m_ModeLorvovan, trigger a reconnect, advance past the delay, and check that the displayed model matches the mode.